When a player sends a free-word chat line in battle, the line reaches the room's chat topic and log, but nothing is shown over the player's own HUD. The line should appear in the chat balloon above the sender's HUD, as it does elsewhere. The example runner should also print each balloon line so chat display can be checked without looking at the screen.

The ChatInBattle test today only checks that the typed word is published and stored in the room's comments. It never checks that the word shows in the game. The balloon lives under the player's HUD, and BattlePlayerBase's setup sets the player's data and START state but creates no HUD. So HUDManager.GetHUD for the local user probably returns nothing in battle, and the typed line has nowhere to display. I will create the HUD at _HUDPoint right after the state is set, storing it in m_playerHUD. That way it exists before the avatar wait, and chat can find it.

The test should then assert that a TextMesh under GetHUD(Work.userData.userID) holds "よろしく" straight after typing, before it waits on the server. This pins down that display is local and immediate. For the runner, Host gains a balloonShown event. Each frame it reads the balloon's user name, text and stamp fields by reflection and reports only changes. When the text mesh is inactive it reports "stamp <id>". A balloon that goes away is forgotten, so it is reported again when it shows again.